The small info popup's two button labels are not exposed to the host, so whatever text they show cannot be read or checked from outside. Both button captions should be available alongside the popup's main view, just as the popup's main view already is.

The table maps each UI name to an array of entries the host surfaces for it. Nearly every popup, SmallInfoPopupUI included, lists only its view component. An entry such as "SmallInfoPopupUIView" gives the host the view itself but not the labels on the popup's buttons. Anything that needs to know what the first or second button says therefore has nothing to go on.

I am adding two path-style entries under the popup's root, _infoPopupRoot/_firstButtonLoca and _infoPopupRoot/_secondButtonLoca, each typed as TextMeshProUGUI through the colon suffix. This is more precise than exposing the whole root object. I still need to check that the code reading this table handles a "path:Type" entry the same way it handles a plain view name, and that these child names match the prefab. The other popups stay single-entry for now. A test should open the small info popup and confirm that both button texts come back. It should also confirm that a popup with one visible button does not break the lookup for the other.